In the unlock popup, watching a Vungle video ad currently does nothing: the popup has handlers for an ad starting and for an ad being viewed, but they are never called. The popup should respond to those ad events, so that watching an ad from it takes effect.

UnLockPopup already defines onAdStartedEvent and onAdViewedEvent, but nothing attaches them to Vungle's events. When an ad starts or finishes, the popup never hears about it, so any reward or state change those handlers carry out never happens. The setup method already starts the ShowFacebookButton coroutine and calls OnGetMoreSuccess for the Twitter buttons. The teardown method already removes HandleOnFBLoginResponse from FacebookHelper. That makes those two methods the natural pair for hooking Vungle.onAdStartedEvent and Vungle.onAdViewedEvent.

I subscribe in the setup method and unsubscribe in the teardown, mirroring the Facebook handler. A popup that is opened and closed several times then does not pile up duplicate handlers. A destroyed popup also does not get called by a static event. I still need to check that the setup and teardown really run in matched pairs. If they don't, duplicate or leaked subscriptions could still happen. A test should open the popup, raise a viewed ad, and check that the handler's effect happens exactly once. It should also close and reopen the popup and confirm the effect is still not doubled.